The nearest-key-point search in the culture distance lookup uses meaningless local names: the running minimum is called `x`, the chosen point is `index`, and its 1-based position is `find`. This makes the loop and the `FindIndex` log call hard to read and easy to misread, for example taking `index` for an integer. Give these locals descriptive names without changing behaviour or log output.

The block takes the keys of `globalCultureDistanceMap[param.Culture]` as an array. It computes each key's rounded Euclidean distance to `target` and keeps the first strict minimum. It then looks up the offset for that point and logs the culture, the 1-based position, the serialized point and the offset. The logic is fine, but the names work against it. `x` sits right next to `target.X` and `current.X`, so it reads like a coordinate. `index` holds a `Point`, not a number. `find` is the only real index, and it is 1-based. I'll rename them to `minDistance`, `nearestPoint` and `nearestNo`, and update the explanatory comment so it refers to `nearestNo`.

This is a pure rename. I'm deliberately leaving alone other things the code invites changing: the parse-the-rounded-string step, the strict `<` tie rule, and the throw on an empty table at `points[0]`. Changing any of those would alter which point wins or what gets logged, and that is outside a readability pass. The `string.Format` argument order stays the same, so the `FindIndex` resource text needs no change. Every use is local to this block, so nothing else needs editing. A test would pin down that for a given table and target, the selected point, the offset and the logged position are unchanged, including when two points tie.